In the graph editor view model, the parameter of the method that raises the selection-changed notification is named in PascalCase, so it reads like the property it hides. A comment even calls that out. The parameter should follow normal camelCase naming so readers are not misled, with no change in behaviour.

SignalSelectionChanged takes a parameter named SelectedObjects. It passes that to the SelectionChanged event if anyone is subscribed, then raises OnPropertyChanged for "NodeMenuItemsVisibility". Because of the PascalCase name, the parameter hides a member of the same name, probably a SelectedObjects property on the view model. The comment beside the notification admits this by explaining that handlers receive the passed-in list. That is a naming smell that needs explaining, not a feature. I rename the parameter to selectedObjects and drop the sentence about hiding. I keep the part saying NodeMenuItemsVisibility depends on the selection.

Renaming the property instead would ripple to bindings and callers. Renaming the parameter is local, and callers pass it by position, so they are probably unaffected. I still need to check for any named-argument call sites. The event still receives exactly the argument passed in, and the property-changed notification is unchanged. The existing selection tests are enough.